On Sales > Modify, when a sale type with tax-exclusive GST re-taxes the lines, a line carrying a discount gets the wrong tax. The tax is worked on the list price times the quantity instead of the line's amount before tax. For example, 10 × 100 with a 10% discount should be taxed on 900, giving CGST 22.50, SGST 22.50 and a net of 945, but the higher list amount is taxed instead. The IGST case has the same fault. Re-taxed lines should match what the line entry itself produces: tax on the discounted amount before tax, rounded to 2 places, with the net amount built from those figures.

When the sale type re-taxes the working rows in tran2 with tax-exclusive pricing, the IGST branch (TaxInclu False, TaxType 2, Region 1) runs one large UPDATE. It sets AmtBeforeTax to NetPriceAllUnit * MainQty, but it works IGSTAmt, GSTIGST_AMT, TaxAmt, their MultiCurr copies and NetAmt from ListPriceMU * MainQty. A second statement then rounds those tax columns to 2 places and rebuilds NetAmt as ListPriceMU * MainQty plus the rounded tax. The CGST/SGST branch that follows works the same way: its follow-up statement only rounds CGSTAmt, SGSTAmt and their GST and MultiCurr copies. The next statement then builds TaxAmt and NetAmt from those, with NetAmt being AmtBeforeTax plus the tax.

The cause is the tax base. ListPriceMU is the price before the line's discount and NetPriceAllUnit is the price after it. With no discount the two agree, which is why the undiscounted case gives the same result as the line entry. With a discount, the tax is worked on the larger list amount. In the CGST/SGST branch that gives 25 + 25 on a 10 × 100 line discounted to 900 instead of 22.50 each, and a net of 950 instead of 945. The IGST branch is off in the same way, and there NetAmt even starts from the undiscounted amount. The line entry taxes the amount before tax, so the re-tax has to do the same.

The big UPDATE strings are concatenated with FormID and carry many ListPriceMU expressions, so I could swap each of those for NetPriceAllUnit. Instead I am rewriting the parameterised follow-up statements so they compute each tax column directly as Round(AmtBeforeTax * rate/100, 2). By that point AmtBeforeTax already holds the discounted amount, and rounding has to happen there anyway. This keeps the base and the rounding in one place per branch. It also means the IGST NetAmt no longer depends on TaxAmt having been rewritten earlier in the same SET list, because NetAmt becomes AmtBeforeTax plus the same rounded expression. For the MultiCurr columns I multiply by CurrencyRate before rounding, matching the rounded tax figure in that currency. The older values from the first statement get fully overwritten, so nothing from the list-price base carries through.

Some things follow without further edits. In the CGST/SGST branch, the next statement already builds TaxAmt and NetAmt from CGSTAmt and SGSTAmt, so it picks up the corrected taxes without change, provided it still runs after the follow-up. The GSTSummary update in the IGST branch takes its TaxAmt as NetAmt less IGST and cess, so with the corrected NetAmt that becomes the discounted amount before tax. Lines without a discount give the same numbers as before, because AmtBeforeTax equals ListPriceMU * MainQty for them. Whether the tax-inclusive branches or other callers make the same list-price assumption still needs a look.

I am also rewording the comments on both branches. They now say the tax comes from AmtBeforeTax, that is NetPriceAllUnit times MainQty after the line's discount, rather than from ListPriceMU.

The existing ModifyVchTests case covers the undiscounted line: 6 × 189.95 at 2.5% + 2.5% gives 28.49 each and a net of 1196.68. I want to add a second row in the same form, 10 × 100 with NetPriceAllUnit 90, and assert CGST 22.5, SGST 22.5, TaxAmt 45 and NetAmt 945. The query should order by SrNo so the two rows are read in a fixed order. Keeping the first row's assertion confirms that undiscounted lines are unchanged. An IGST-region case would be worth adding later so the second branch is pinned as well.